When a second copy of the app starts, the first copy's window is restored and flashed but never brought to the front, so users have to hunt for it. Shutting down the copy that detected the duplicate also throws, because it tries to release a mutex it never acquired. The running copy's window should come to the foreground, and cleanup should not throw.

At present CheckOne calls _mutex.WaitOne(0, false) as a non-blocking test and uses the result only in its if condition, without storing it. When the test fails, it finds the earlier process and calls WakeupWindow on its MainWindowHandle. WakeupWindow restores the window with ShowWindowAsync (SW_RESTORE) when needed and then flashes it with FlashWindowEx, so the window never gets focus. The cleanup path calls _mutex.ReleaseMutex() without any check. As its own comment says, that throws when the calling thread does not own the mutex, which is the case whenever CheckOne returned false. So the losing instance fails during its own cleanup.

I'll record the WaitOne result in an instance field, _ownsMutex. Cleanup will only call ReleaseMutex when that field is true and will still Close and null out the handle either way. Catching the exception would work too, but knowing ownership is cleaner. In WakeupWindow I'll call SetForegroundWindow after the restore and keep the flash. Windows may refuse the foreground request, and the flash still draws attention then. I need to confirm SetForegroundWindow has a P/Invoke declaration in this class. Tests should check that a second instance cleans up without throwing, and that the first instance still releases the mutex on exit.